The circuit page window class carries the opaque name `_c93_`. That name tells a reader nothing about what the class is. It shows up in the main frame's list of open views, the active view, the open and find helpers, and throughout the main window tests. Rename it to `CircuitWindow` so code that opens, finds, or drives circuit pages reads plainly. Behaviour must stay exactly as it is today.

At present the main frame keeps its open views in `_f1a16_`, a `List<_c93_>`, and the active view in `_f1a9b_`. It returns `_c93_` from `_f18c5_` and `_f1b0e_`, constructs `new _c93_(this, circ)` when a page isn't open yet, and casts the sender to `_c93_` in the FormClosed handler. `InvalidateAllViews`, `RefreshView`, `OpenCircuitProps` and `_f1b0c_` all name the type too. The tests' helpers (`RightClick`, `MenuName`, `Mouse`, `OpenPage`, `DropSupply`) and their locals and arrays take or hold `_c93_`. Nothing here is broken. The name just hides what the class is.

This is a pure type rename, with no wrapper or alias. An alias would leave two names for one class, and the point is that only the readable one remains. The class declaration itself and its other files (designer and resources, probably) have to change with it. Every reference has to follow, so I'll search the whole project for `_c93_`, including casts, generic arguments and `new` expressions. I'm leaving member names such as `_fd9c_`, `_fdf5_`, `_fe4a_` and `_f1055_` alone. The tests reach some of them through reflection by string. Renaming them too would widen this change and risk breaking those lookups silently.

The tests need no new assertions. They should compile against `CircuitWindow` and pass unchanged. Opening a page must still make it the active view, context menus must still pick the right strip, and drops and mouse handling on the canvas must still work. Their passing is what shows the rename changed nothing.